The management view model builds its window title and status-bar label from a bare `AppInfo.AppAlias` reference. That reference is probably ambiguous or unresolved now that other namespaces are imported. The text should come from the shared globals' application alias, so the project builds and shows the right product name.

Right now `DisplayName` lazily fills `_DisplayName` with the alias followed by " Management", and `InitStatusBar` sets `StatusBarLabel` to the alias plus " Management Version" and the DB version string. Both rely on an unqualified `AppInfo`. That name probably now clashes with another `AppInfo`, or no longer resolves through the imports. The same problem turns up elsewhere: the group management tab visibility checks use `AppInfo`, and the bare `StringExtensions` and `ObjectExtensions` references need their `CynoDor.Extensions` namespace. So I'll spell out `CynoDor.Project.Management.Shared.Globals.AppInfo` at each use.

I could add an import alias at the top of the file instead. But full qualification matches what the other files are getting, and it can't pick the wrong `AppInfo` by accident. Behaviour stays the same as long as that class was the one meant all along. To check, the title should read "<alias> Management", and the status-bar label should read "<alias> Management Version <DB version>".